The .NET type asset provider no longer compiles against the current platform APIs. The named arguments it passes to CreateControlContext and CreateLiteralContext no longer match those constructors, and the Directionality value it uses is outdated. PlatformFrameworkResourceKey may also resolve ambiguously. This blocks the build, so property controls and enum ring constants for .NET types cannot be created until the provider is updated.

The provider builds a CreateControlContext for property controls. It passes qualifiedScope, desiredDataType and direction with Directionality.Bidirectional. For enums it builds a CreateLiteralContext with qualifiedScope and type. Those parameter names and that enum member are now probably gone upstream, since the same build update is fully qualifying names across several assemblies. The fix is to use the current names: targetScope, type, and directionality set to Directionality.Both. For the literal context, qualifiedScope becomes targetScope, and type keeps the same name. Named arguments are worth keeping over positional ones, because they make the next rename fail loudly instead of silently swapping arguments. I also fully qualify PlatformFrameworkResourceKey as NationalInstruments.Core.PlatformFrameworkResourceKey in the base constructor call, the same way sibling files now spell out NationalInstruments.SourceModel and NationalInstruments.Core types. That is probably because a new import or namespace makes the short name ambiguous.

Behavior should not change. The scope stays null, the data type is the same, and the ring behavior configuration is still attached through AddExtraData. I still need to confirm that Both means the same as the old Bidirectional value and is not a narrower direction. A useful test creates a .NET property control and an enum constant and checks that the data type and ring configuration come through as before.